The interstitial settings in MyGameManager are hard to read because the naming does not match. The win threshold is winStart, but the fail, refresh and awaken thresholds are spelled failStar, refreshStar and awakenStar. That reads like a star rating, not a starting level. The nested callbacks that fetch those settings name their argument inf, inff and inffff, which says nothing about which ad's info each one holds. Please make the names consistent and descriptive. Behaviour must stay exactly the same, including the level gating and the log output.

MyGameManager keeps a start level and an interval for each of four interstitial kinds: win, fail, refresh and awaken. It fills them from the ad params. After the win params are parsed, three nested GetAdIntExtraParams calls fetch "level_fail", "restart_game" and "game_awaken". Each callback logs the string, stores it in the matching *ExtraParams field, and, if the string is non-empty, splits it on commas into a start and an interval. Later, the checks for fail, refresh and awaken return false when level is below the stored start value.

The problem is naming only. winStart is spelled correctly, but its three siblings are failStar, refreshStar and awakenStar. The missing "t" turns "start" into "star", which in a level-based game suggests a star count. The lambda parameters inf, inff and inffff make it worse. They are told apart only by how many letters are repeated, so it takes effort to tell which response belongs to which request in the deep nesting.

I'll rename the three fields to failStart, refreshStart and awakenStart to match winStart. I'll rename the lambda parameters to failInfo, refreshInfo and awakenInfo. These are private fields, so every use should be inside this class: the declarations, the parse sites in the callbacks, and the three `level <` comparisons. I still need to check the rest of the file for other references, such as logging or save code, before I'm sure the rename is complete. Renaming inside the lambdas matters too. The nested callbacks sit inside their outer callbacks' scopes, so the new names have to stay distinct so that no inner lambda shadows an outer one; failInfo, refreshInfo and awakenInfo are all distinct. I'm not restructuring the chain or adding a shared parse helper, even though the repeated Split(',') calls invite one. That would change behaviour, and this task is meant to be a pure rename.

On edge cases, nothing should move. The comment above the chain says a failure in one parse stops the ones after it. int.Parse still throws on malformed input, and an empty string still skips parsing and leaves the field at its default of 0. The Chinese log prefixes and the concatenated info strings stay exactly as they are, so log output is unchanged. The guards that check the *ExtraParams fields for null and non-empty also stay as they are.

A test should feed known param strings, for example "3,2", to each of the three callbacks. It should then confirm that levels below the start value return false from the fail, refresh and awaken checks, and that levels at or above it reach the interval logic, exactly as before. The project must compile with no leftover references to the old field names.